The simulation list test only confirms that Duplicate and Remove change the names in the viewer's in-memory list. It never checks the portfolio's persisted store. A duplicate could therefore be saved without the source's data, model or strategy, or without its settings, and a removed simulation could stay in storage, and the test would still pass. I want the test to prove three things: the duplicate is really saved under the chosen name, it is bound to the same data, model and strategy as the source and carries its behaviour setting, and Remove actually deletes the source from storage.

Today SimulationList_DuplicatesAndRemovesSimulations answers the "Duplicate Simulation" dialog with a WinForms Timer. Every 50 ms the timer polls Application.OpenForms for the visible XtraDialogForm, fills in the TextBox, and clicks OK. After that the test asserts only on presenter.DataStore.SimulationRecords, which is the view's own list. Those are the only assertions, so nothing shows that the portfolio's store was written. Nothing shows that the copy's Data, Model and Strategy references and its SimulationBehaviour match the source. And after RemoveSimulation, nothing shows that the source row is gone from storage rather than only dropped from the grid.

To check persistence, I'll read straight from the store. I'll add a small local function, stored(), that gets IDataComponentFacade from MainContainer.Instance.Services, opens a data access processor in a using block, and loads every ISimulation into an array. Putting it in a function gives a fresh read each time it is called, which matters because I need to read once after the duplicate and again after the remove. For the duplicate I pick the stored simulation whose ShortDescription is "Plan A (copy)". I compare its Data, Model and Strategy Oids and its SimulationBehaviour against _portfolio.Simulation and SimulationBehaviour.QuickPass, all in one array equality so a failure shows every field together. QuickPass is probably the behaviour the fixture gives the source plan, and I need to confirm that in the setup. After the remove, the store should hold exactly one simulation, "Plan A (copy)". Using Single on the duplicate lookup also catches a copy that gets saved twice.

I'm also taking out the hand-rolled timer. The dialog handling belongs in a shared Answer helper that takes a callback to fill in the form. I still need to check that Answer exists in this fixture with that shape, and that it presses OK itself, since the callback only sets the text. Because the store is read through a new ISimulation query, the file needs the Lorleno.Client.BusinessEntity.Interfaces.Core namespace.

One edge case is reading from the store while the presenter's session may still hold unsaved changes. The test only makes sense if Duplicate and Remove commit their changes, which is exactly what I want it to pin down. I'll also add a summary comment on the test that says what it guarantees.